When an upgrader is already at its maximum level, attempting another upgrade is refused and logs a warning. It still fires the upgrade-success event, though. Listeners then react as if an upgrade happened, for example refreshing UI or playing feedback. Only real upgrades should raise the success event.

Right now the upgrade method increments currentLevel and checks it against maxLevel. If it is within the limit, the upgrade goes ahead (the comment says the level is saved). If it overshoots, currentLevel is clamped back to maxLevel and "can't upgrade more" is logged. Execution then falls through to GlobalEventsTrigger.TriggerEventOnUpgradeSuccess(currentLevel, GetCurrentInfor()). So a refused upgrade reports success with the unchanged max level, and the comments even describe this as intended. The smallest fix is to return right after the warning in the clamp branch, which leaves the success path alone, and to correct the comments.

Another option is to check currentLevel >= maxLevel before incrementing. I'll keep the existing increment-then-clamp shape so the change stays minimal. Whether any listener relied on the event at max level to refresh UI still needs a look. A test should upgrade to maxLevel and confirm the event fires. It should then upgrade once more and confirm there is no event, the level stays at maxLevel, and nothing new is saved.